Several identifiers in the win/failure dialog are misspelled or misleading, which makes the code harder to read and search. The AdMob plugin reference is named `pluginDoc`, though it has nothing to do with documentation. The `init` parameter `hightScoreProportion` is misspelled. The same kind of sloppiness shows up in other scripts: `cacncelBtn`, `butt`, `managet`, `_grageInstance`, and vague names like `vmy`/`vmy2`. I want these names to say what they hold and to be spelled correctly. Behaviour must not change in any way.

In `WinFailureDlg`, the dialog finds the "AdMobPlugin" GameObject and keeps its `AdMobPlugin` component in a private field called `pluginDoc`. When guide 13 is not pending, the dialog starts refresh and shows the ad right away. It hides the ad again at the top of `replay`, `item`, `next` and `repair`. The field name says nothing about an ad plugin, which makes those call sites hard to read. `init` takes a parameter spelled `hightScoreProportion`. It uses that value to place `beforeHightPlace` along the range from `-flag.x` to `+flag.x` with the formula `flag.localPosition.x * (2 * p - 1)`.

I'm renaming the field to `adMobPlugin`, which matches its type and the GameObject it is looked up from. I'm renaming the parameter to `highScoreProportion`. I'm leaving `beforeHightPlace` alone for now. It is public, and Unity serializes public fields by name, so renaming it would break the reference assigned in the scene or prefab unless I add a `FormerlySerializedAs` attribute. That is a separate, riskier change. The private field and the parameter are safe to rename: a private field is not serialized by default, and a parameter name only matters to callers that use named arguments. I should still grep for `init(` calls that use named arguments, just in case.

The same approach applies elsewhere, and I'm limiting it to locals and private statics. In `CommonDlg`, `cacncelBtn` becomes `cancelBtn`. In `SelectMapItem`, `butt` becomes `button` and `managet` becomes `manager`. In `SoundManager`, the static `_grageInstance` becomes `_garageInstance`. I have to change it everywhere it appears, including the fallback return at the end of the lookup method, or it won't compile. In `TestMeshCollider`, `vmy`/`vmy2` become `bottom`/`top`, because the comment there already says V is 0 at the bottom and 1 at the top.

For `SoundManager`, I should confirm the static isn't accessed through reflection or by string name. For `WinFailureDlg`, I need to check that no other script reaches `pluginDoc` through `SendMessage` or reflection. Since the field is private, that is unlikely. The other files that change along with this one probably get the same treatment, and each rename should be checked against serialized fields in the same way.

No test should see a difference, because nothing should behave differently. The useful checks are a clean compile, the ad showing on dialog open only when guide 13 is not pending, and the ad hiding on each of the four button handlers. A quick check of the marker math is also worthwhile: with `flag.x` of 200, a proportion of 0.75 should still give 100 and 0.5 should give 0.